The deck list code in DeckUnitController2 is hard to read. Its locals carry meaningless names such as deck2 through deck5, count through count4, component through component4, list2, num and flag. Several calls also wrap values in redundant casts, such as casting a UI element to Component before reaching its gameObject, or casting a string to object for Debug.Log. Anyone maintaining the per-job deck slots or the recipe import limits has to decode what each variable means. The file should read clearly, and its runtime behaviour must stay exactly the same.

Today ShowDeckList filters Userdeckdata four times, once for each job id band: 10–19, 20–29, 30–39 and 40–49. Each filter also requires deck_id of 200 or more, and each result is passed to SetJobnode. SetJobnode fills three slots. Existing decks come first, then a single "新規作成" slot whose DeckID is 0, and any remaining slots are hidden. A bool called flag records whether that new slot has already been placed. Update polls for GameObjects named "0" to "3" and stores them in component through component4. The recipe import callback limits decks of deck_type 2 to 12, and each job to 3 decks, using list2 and count through count4. GetUnusedDeckID walks the decks sorted by id and uses num and flag to pick the next free id.

None of this is broken. The need is readability. The names carry no meaning, and the comments already state what each band stands for: fighter, ninja, elf and priest. The casts such as ((Component)node.LeaderGraphic[i]).gameObject and Debug.Log((object)"...") are redundant, because these UI types already expose gameObject and a string converts implicitly to the object that Debug.Log takes. So I rename the locals after what they hold. The filter results become fighterDecks, ninjaDecks, elfDecks and priestDecks. The per-job counts become fighterDeckCount through priestDeckCount. The nodes become jobNode0 through jobNode3. list2 becomes importedDecks, since deck_type 2 is what the 12-deck import limit counts. In SetJobnode, flag becomes newSlotShown. In GetUnusedDeckID, num becomes nextDeckId and flag becomes deck201Used, because it becomes true exactly when a deck with id 201 is found.

I also considered going further. I could fold the four repeated band filters into a loop or a helper that takes the band start, or put the per-job error messages in a table. That would cut the duplication, but it changes the structure and increases the review risk. Each per-job branch has its own message text and its own early return. I want a change that is obviously behaviour-neutral, so I keep the structure and touch only names and casts.

There are a few points to get exactly right. Every comparison and constant must stay as it is: the >= 200 filter, the < 10 card threshold, the >= 12 and >= 3 limits, and the 201 returns. The sort lambda's parameters are already called deck1 and deck2. Renaming the former deck2 local removes any possible confusion with that lambda parameter, which is another reason to move off the old names. Dropping the Component casts is only valid if LeaderGraphic, LeaderShadow and Deckpanel hold Component-derived types that expose gameObject. They are probably Unity UI types, but I'll confirm against JobNode before relying on it. The renamed locals are all method-scoped, so no other file needs to change.

One behaviour I leave alone is in Update. It calls GameObject.Find(...).GetComponent<JobNode>() and only null-checks the component, not the Find result. If the objects are not there yet, Find may return null, which would make the GetComponent call throw before the check is reached. That is out of scope for a rename, so I keep this change purely cosmetic.

For verification, the file should compile, and the existing behaviour should be checked to confirm nothing moved. A test should cover the slot layout for 0, 1, 2 and 3 decks in one job band: with one deck, slot 0 is that deck, slot 1 is "new" and slot 2 is hidden. It should check the red 未完成 marker for decks under 10 cards. It should also pin down what GetUnusedDeckID returns when 201 is missing, when there is a gap above 201, and when the ids are contiguous.